Error results across the codebase are built from an old set of names. There is a nested Error.ErrorCodes enum, and there are members such as Error.Unkown, Error.OK and various LE_* codes. The project is moving to one shared ErrorCode set of values. This camera/archive stub in PRImageProcessing still constructs its success results with the old names, so it will not build against the new error API. It needs to report success using the unified codes.

In this class, each IArchiveCamera callback returns a freshly constructed Error meaning "no error". That covers Register, Deregister, RegisterSelected, DeregisterSelected, UpdateContentStreamStatus, CameraStopped and the recording-start method that sets recording, start and stop. Each one does this by passing Error.ErrorCodes.NOERROR to the constructor. The error types are being consolidated into a single ErrorCode enumeration, where success is ErrorCode.OK. Other code, such as the Barco interface, is already moving from Error.Unkown and Error.OK to ErrorCode.Unknown and ErrorCode.OK. The nested ErrorCodes enum probably goes away, so this file has to follow.

The fix is mechanical. In every one of these methods I pass ErrorCode.OK to the Error constructor instead of the old nested value. I keep the Error wrapper and the method signatures exactly as they are, so callers of this stub are unaffected. Nothing else in these methods changes: pac is still stored on Register, and the recording fields are still set as before. I should check that the Error constructor overload accepting an ErrorCode exists. I should also check that no remaining references to Error.ErrorCodes are left in this file or elsewhere in the project. A test only needs to confirm that each of these methods returns an Error whose code is ErrorCode.OK.